Monsters whose AI uses the RandomPos target kind with a UseCount of 0 crash the spread calculation with a divide-by-zero. Data entry mistakes should not break battles, so a non-positive UseCount should fall back to a single full-circle step. Separately, during object setup the AI data loads before the object's stat points are rebuilt, so anything in the AI setup that reads stats probably sees stale or cleared values. Stats should be ready before the AI is initialised.

In the RandomPos branch the angle step passed to FindRandPosArcCount is 360 divided by kAIData.UseCount, and the comment beside it admits that a UseCount of 0 divides by zero. That is integer division, so zero throws instead of producing infinity. I clamp the divisor with Mathf.Max(kAIData.UseCount, 1). That treats 0 and negative values as a single 360° step, which matches "cast once somewhere on the circle" and needs no extra branch. Validating the table at load time is another option, but guarding at the point of use is local and covers every data path. I update the comment so it describes the fallback rather than the crash.

In the setup routine, the order is currently table skill, then m_TableObjectAI lookup and LoadAIData, and only then m_StatPoint.Clear, SetBasePoint from m_TableLvStat, and, in BattleMode, the PC, global and guild buff points. If LoadAIData or anything it triggers reads m_StatPoint, it gets whatever was there before: a previous spawn's values or an empty state. I move the whole stat block, unchanged, to just before the AI lookup. m_nHP still comes from GetMaxHP after both blocks, so that part behaves as before. I still need to check whether LoadAIData actually touches stats, and that nothing in the stat setup depends on AI data having loaded first.

Tests should cover RandomPos with UseCount 0 and a negative value, both of which should return a position without throwing, and UseCount 4, which should keep its 90° slots. They should also confirm that stats seen during AI loading match the base and buff values in BattleMode.